Values entered for a feature attribute whose field has a range domain are not checked against it. A wrong-typed value, or one below the minimum or above the maximum, should give a validation error. Null values, and domains without both bounds, should still be accepted.

The range domain type today only holds Minimum and Maximum, and has a static factory, RangeDomainFromDictionary, that builds it from the service JSON. Nothing compares a candidate value with those bounds, so callers cannot tell an invalid edit from a valid one. I want an internal method on the domain that returns an exception rather than throwing it. That lets the attribute-editing code decide whether to surface the error or raise it. It returns null for a null value and for a domain missing either bound, so optional fields and partly described domains still pass. I take the field type as a parameter to match the factory's signature, although the check itself does not use it.

The type check uses an exact runtime type match against Minimum, not just IComparable. CompareTo across types such as int and double would throw, and that is worse than a clear message. The catch is that a boxed int against a long domain is rejected, so callers must convert first. Both bounds are inclusive. The two resource strings, Validation_InvalidTypeForRangeDomain and Validation_InvalidRangeDomain, still need a look, and must be added if they are missing. I also need to confirm which ValidationException type resolves here. Tests should cover null, each bound exactly, values just outside each bound, a mismatched type, and unset bounds.